The scene builder for the game scene creates the root objects but leaves them disconnected: the GUI manager's reference library has no camera, canvases, anchors or formation library assigned, the canvas animation object lacks its canvas checkers, and the game frame has no GUI under it. Code that reads these references at start-up finds nothing, so the built scene does not behave like the real one. The game scene should be built with the canvases, anchors and formation library it needs, and with the references wired up the way the scene itself would have them.

Right now BuildGame only calls Root for each top-level object: a GUIManager carrying GUIManager, PrefabLibrary, ReferenceLibrary and MainCanvasAnimation, a CanvasAnimation, a GameManager, SMControl, a bare GameFrameCanvas with just a Canvas, the Main Camera with CameraControl, and an EventSystem. Nothing is parented and no serialized field is set. The ReferenceLibrary on the GUI manager therefore has its MainCamera, MainCanvas, anchors, frame canvas, season and week canvases and formation library all unset. Anything that looks those up at start-up probably fails on a null reference, which is the gap I want to close.

The fix is to keep the objects Root returns and assign them into the ReferenceLibrary, the way the authored scene would. That means adding a MainCanvas with Canvas, CanvasGroup and GraphicRaycaster, giving GameFrameCanvas the same three components, and adding SeasonPrepCanvas, WeekCycleCanvas and a FormationLibrary root. Some objects belong under a parent rather than at the root: MainCanvasAnchor (with its own CanvasGroup) and PopUpAnchor under MainCanvas, GameFrameClickBlocker and a GameGUI object under the frame. So I need a small Child helper that calls Root and then reparents with SetParent(parent.transform, false), so the local transform stays as created rather than being adjusted to keep a world position. I also set FormationLibraryScript from the FormationLibrary component, so the GameObject field and the script field cannot point at different things.

CanvasAnimation should also carry StartmenuCanvasChecker and GameFrameCanvasChecker, since those scripts probably sit on that object in the real scene. I could instead make every consumer tolerate missing references, but that changes game code to suit the builder. Wiring the builder to mirror the scene is the honest option.

One edge case is the GameManager. Its serialized manager fields (SeasonMgr, Calendar, Finances, MatchMgr, GUIMgr and the rest) are created at run time by GameManager.InitializeReferences, so they must not be filled in or treated as missing by whatever checks the built scene. I list them through Engine.LeaveEmpty on the GameManager component so they stay empty on purpose. Whether that list covers every field InitializeReferences fills still needs a look against that method. I also need typed access to ReferenceLibrary and FormationLibrary, which means adding using directives for GameObjectLibraries and, for GraphicRaycaster, UnityEngine.UI. Type names in these calls are otherwise passed as strings, so a renamed script would probably only fail when Root tries to add it.

A test should build the game scene and assert that every ReferenceLibrary field assigned here is non-null and points at the expected object. MainCamera should be the camera on "Main Camera". FormationLibraryScript should be the component on FormationLibrary. MainCanvasAnchor, PopUpAnchor, GameFrameClickBlocker and GameGUI should sit under their intended parents, and both checkers should be present on CanvasAnimation. It should also pin down that the GameManager fields passed to LeaveEmpty stay null after building.